In the V2 Admin web API client classes, the raw string that comes back from WebApiClient is stored in a local named `view`. That name is misleading, because the string is a JSON payload that gets deserialized right away. The local should be named consistently across the clients so the code reads as what it is.

In this client, GetHousingHistoryByInterventionId and GetErrors each await a WebApiClient call, Get with the intervention id or Post to "getErrors", and store the result in a string called `view`. They return null when it is null or empty, and otherwise call Deserialize into a List of HousingActionHistory. The name `view` suggests a rendered page or a view model, but the value is a serialized response body. I want to rename it to `json` so the name says what the value is.

This is a pure rename, so the null-or-empty check, the return of null and the deserialization target stay exactly as they are. The same pattern shows up in the other Admin clients: CustomerGroup, Ecobox, Location, Person and the historic code validation client. I plan to rename `view` in those too so the convention is uniform. Behaviour does not change, so building successfully and keeping the existing tests green should be enough.